Scaling a texture with ScaleTexture leaves side effects. Whatever render target was active before the call is lost, and an intermediate full-size texture is left behind on every call. Repeated scaling then leaks memory. The call should leave the caller's rendering state as it found it and free its temporaries.

ScaleTexture blits the source into a temporary RenderTexture and makes that temporary the active target. It reads the pixels back into a new Texture2D, transformedTexture, and hands that to ScaleTextureInt. Afterwards it releases the temporary, but RenderTexture.active still points at it. Any caller that had its own target bound ends up drawing into, or reading from, a released buffer. On top of that, transformedTexture is never destroyed. ScaleTextureInt returns a separate result, so the intermediate is orphaned on every call.

I'll save RenderTexture.active before binding the temporary and restore it before releasing the temporary. That order matters so the active target never points at released memory. I'll also destroy transformedTexture once result exists. This assumes ScaleTextureInt always returns a new texture and never the input itself, and that still needs a check. A test should confirm that a pre-set active target survives the call and that the returned texture is still usable afterwards.